The choice-compatibility side of the model checker cannot yet grow a derivation or say where a round stands. Expanding a judgement whose head is a non-terminal needs a fresh open node, linked under the node it came from and typed at the caller's state and priority. After a round, for each maximal compatible set of choices that holds the root's path, the checker must find the open nodes that are not dormant. It must also cover weak automata. If some set has no open node left, it should return a complete type environment. Otherwise it should return every open node to check next, each once.

ChoiceCompatibility so far has the compatibility machinery and its display helpers, but nothing that builds calD nodes or walks them. Algorithm.expand now calls ChoiceCompatibility.mk<int> when a judgement's head is a non-terminal, so that entry point has to exist with that exact signature. TvMap.reify also exists now, to turn a stem of type variables into an intersection type under a set of paths, and I want a small wrapper that uses it for a node's binding.

For the node builder, I bind the rule's variables to theta's stem by folding VariableBindingAdder over both lists. I bump NextId before using it, so ids stay unique. The node starts Open with the given badness. Its root judgement is for the right-hand side at theta's state, with an empty stem and the priority calA.stateIndices gives that state. The judgement has to point back at the node, so I create the node with a null judgement and fill it in afterwards. When there is a parent judgement, the new node goes under the parent's root node, not under the judgement itself, because the calD tree links nodes, not judgements. A None parent is null here, which gives a free-standing root. The reify wrapper returns None when the node's choice path is not in pi, so callers can skip such nodes without checking separately.

The walk is the core part. For each maximal compatible pi that contains the root's choice path, I follow the tree and stop below any node whose even binding repeats an ancestor's binding that could still close a cycle; that subtree is dormant. I use an explicit stack and not recursion, since derivations can get deep. At each node the stack carries a map from pi to the set of ancestor bindings. BindingCombinations narrows that map per node, and a node is pushed only for the pis still alive. I do one pass with all pis together instead of one walk per pi, so shared subtrees are visited once. For weak automata the cycle test is different: any repeated even binding under pi counts, wherever it sits. So the weak variant keeps a single mutable set per pi through BindingCollector, plus a set of active pis, and not a set per path. Both variants then call one shared Verdict.

Verdict picks the first pi whose open list is empty and builds the witness environment from the root through CollectWitness. Otherwise it returns NowCheck with the open nodes of all pis joined and deduplicated. I need to check that SingleSetOption really selects an empty list and that DistinctBySize with TreeSize keeps one copy of each node.

Edge cases: the open lists are created only for the pis that hold the root's path, while extra and bindings cover every pi. So BindingCombinations and BindingCollector must never return a pi outside those, or indexing opens will throw. I need to check this, and probably also that they filter by the node's choice path. If the root itself is open, the result should be NowCheck with just the root. If no pi holds the root's path, opens stays empty, no pi can come out complete, and the result is an empty NowCheck. Whether callers can handle that still needs a look. The helper classes named here also need a look, to confirm they exist with matching constructors.

Tests should cover these points. A node made from a judgement becomes a child of the parent's root node and gets a fresh id. The reify wrapper returns None off-path. A subtree under a repeated even binding is skipped in the strong walk. A repetition in sibling branches makes a node dormant only in the weak walk. A fully closed pi gives Complete. And NowCheck lists a node reachable under several pis only once.